Opening a series that has no non-foliant main story episode currently fails: the last-story release date can't be computed, and the callback that delivers the next single, the series, and the related singles never runs. Such series should still load, with a default date.

Right now the last-story release date comes from a Max over the ReleaseDate of the series' singles that are not foliants and whose GetEpisodeType(seriesId) is MainStory. ReleaseDate is probably a non-nullable date type, so Max on an empty sequence throws. The existing comment admits this: such a series never reaches callback. The whole load is aborted for the sake of one secondary value, even though nextSingle, currentSeries and relatedSingles are already computed by then.

I'll project to ReleaseDate, apply DefaultIfEmpty, and then Max. An empty sequence then yields default(DateTime), and a non-empty one gives the same result as before. I could make the value nullable instead. That would change the callback's signature and every receiver, so I'm avoiding it. Callers that might compare against this date should still get a look, since a minimum date could read as "long ago."

A test should cover a series whose only main story episodes are foliants, and one with only non-main-story episodes. In both the callback should fire with the default date. Normal series should keep their latest date.